The job-related tests leave two gaps. When an admin renames a user and sends no password, nothing checks that the user can still log in with the old password; a rename that silently wipes or resets it would lock the user out. And a user without access to an NC folder is checked only on listing, reading and uploading files. The folder's specialFunction endpoint, for both GET and POST, is not checked. Both behaviours should be pinned by tests so they cannot regress unnoticed.

The users-and-roles test already covers an admin PUT to Users that tries to rename the user to "Admin", and expects BadRequest. It never covers a rename that succeeds. An update handler that maps the whole body onto the stored user could overwrite the password with an empty value when the body has no password field. I still need to look at the handler to see whether it does this. The cheapest proof is a successful rename to a fresh "v" + Unique name, expecting NoContent, followed by app.LoginAsync with the new name and "pw", which the test expects to be this user's password. The unique suffix keeps the name clear of other users. I place the check before the role link and the user are deleted, so the user still exists when I log in.

The NC folder test has a stranger with no rights on folder 6001. It asserts an empty NcFolders list, and BadRequest both for reading NcFolders/6001 and for posting a file into NcFolder/6001. The specialFunction route hangs off the same folder, once under NcFolders for GET and once under NcFolder for POST. It needs the same guard, or a stranger could reach folder behaviour through it. I expect BadRequest to match how this controller already answers the stranger, not Forbidden or NotFound. If either request returns something else, the route probably skips the folder access check, and the server side has to change too.

These are assertions only; the existing setup and cleanup stay as they are.